The connect dialog builds its login fields at run time: a label beside each input, one prompt entry per row. Those fields do not line up. Label and input columns have no set share of the width, and rows have no set height, so the prompt can look uneven, especially after a group change rebuilds it. The wanted outcome is a steady two-column form with a narrower label column, a wider input column and even row heights.

Right now `InitializeComponent` sets up `dynamicInputTableLayoutPanel` with only `resources.ApplyResources` and its `Name`. No column or row styles are set in code, so sizing is left to whatever the resources hold and to the panel's defaults. I still need to check the resources, including how `ColumnCount` and `RowCount` are set there. `CreateDynamicInputs` probably places a label in one column and the matching control (text box, password box, combo box or check box) in the other. Without styles the widths and heights follow the controls, which explains the uneven look.

I'll add the styles in the designer setup rather than in `CreateDynamicInputs`. The layout is fixed and belongs with the form, and it should appear in the designer. The rebuild after a group change probably clears and re-adds controls. Clearing `Controls` does not touch `ColumnStyles` or `RowStyles`, so styles set once should hold across rebuilds, though I should confirm the rebuild path does not reset them. The columns become 35% and 65%. There are eight absolute rows of 30 each. That covers the usual username, password, group and remember fields with room to spare. A prompt with more than eight rows would fall back to the panel's default sizing for the extra rows, so I should check whether any real prompt goes that far.

Tests should build a dialog from a prompt, change the group so the prompt rebuilds, and check that the panel still holds exactly one combo box with the chosen item. They should also check that OK writes every value back. A check that the column and row styles survive the rebuild would pin down the layout itself.